The external event page needs to work end to end. Users should be able to create an event of the new external type, give it a title and the id an outside program reports it by, and get a validation error while that id is empty. Saving should store the id, and reopening the event should show it again. The page's view currently does not wire up correctly against the project's binding helpers, so the page cannot be relied on. The event type field, the source field and their selection buttons must show and behave like those on the other event pages.

The view's constructor binds the event type editor to the parent EventViewModel's EventType. It binds the source editor's text and image one way to SourceId, and it binds the two selection buttons to SelectEventTypeCommand and ChangeSourceCommand. The value-conversion lambdas are passed under a customConvert argument name. The command bindings pass BindingOptions.OneWay. I believe the AddBinding, AddOneWayBinding and AddOneWayNotifyPropertyChangedBinding helpers take their converter under the name format, so a named customConvert argument probably does not bind to anything. I also expect the command binding to want an option that ties the button's enabled state to the command, which would be BindingOptions.Enabled. I should confirm both against the binding helpers' signatures before relying on them, but the other event pages are the pattern to follow.

The fix is to match the names the helpers actually expose. The lambdas themselves stay as they are. The event type still formats through EnumDisplayNameFormatter. The source text still shows the empty-source resource when SourceId is 0, and otherwise goes through ResourceDisplayNameFormatter. The image is still null for 0, and otherwise is the 16-pixel image of the resource's image type from the session cache. The comments about committing on every change and showing empty-source text with no icon remain true, and DataSourceUpdateMode.OnPropertyChanged stays on the two-way bindings. I could look for a different overload that accepts a converter under another name, but reusing the same argument names as sibling pages keeps this view consistent and avoids touching the shared binding code.

The rest of the feature lives elsewhere: the ExternalEvent value in EventTypes, the mapping to PageViewType.ExternalEvent, ExternalEventData with its decode extension, and ExternalEventDetailViewModel. The view model only loads a stored event when it is new or of its own type. It validates that EventId is not blank, and it encodes EventId on save. None of that needs to change here. Probably the title and event id text bindings are already fine, since they pass no converter.

The test should pin down the user-visible flow through the real view. It opens an external event editor, types a title, and checks that EventId reports an error while it is empty and none once "gate-1-open" is entered. It accepts the editor and reloads the stored event. Then it asserts the type, the title "Gate opened" and the reopened page's EventId. If the bindings were miswired, setting the text edits would not reach the view model and these assertions would fail. That makes the test a useful guard on this view.